When the challenger reward panel opens with no challenge inventory loaded (for example after a PvP friend match), it fails while filling in the win streak. Nothing after that point, including the honor gain, gets shown. The panel should show a streak of 0 and carry on filling in the rest.

In NPanelChallengerRewardGui, the earlier lookup that fills lastLP checks NChallengeInven.sm_Instance for null first. The win-streak line further down does not. It reads sm_Instance.m_PvpInfo.m_SuccessiveWinCount directly, so a missing inventory throws a null reference there. That leaves m_PvpSerialWin and probably everything set after it, such as m_HonorPoint, unpopulated. I'll guard the read the same way lastLP is guarded. When the instance is null, SuccessiveWinCnt becomes 0, and m_PvpSerialWin still gets its text through the existing null check on the label. I'm not going to wrap the whole block in an early return, because the honor display has to keep working without the inventory.

A test should bring up the reward prefab with no NChallengeInven spawned, in a PvPFriend stage with Honor at 100. It should assert that m_PvpSerialWin reads "0" and that m_HonorPoint still reads "100([00FF00FF]+0)".